The merge level-up test checks that the new-level panel closes after a tap, but it never checks that the lot unlocked by leveling up gets its flag. A regression there would go unnoticed, so the test should also confirm the new lot is flagged.

MergeLevelsUpTheTrack drives two level-1 vehicles into a merge, waits out the new-level panel's 3 s on the clock, taps ParkingLot/Lot3 and then asserts only that UI_NewLevel's _containerUI is inactive. The comment already lists "new lot" as part of the level-up, yet nothing checks the lot side. Leveling up here probably opens ParkingLot/Lot4, which should end up carrying a LotFlag somewhere beneath it once the panel is gone.

I want one extra assertion at the end of the test: Player.Find on "ParkingLot/Lot4" and GetComponentInChildren<LotFlag>() is not null. I use GetComponentInChildren rather than a fixed child path so the check doesn't depend on how the flag is nested. It goes after the panel-closed check because the flag is probably shown only after the panel is dismissed. The comment gets a short note about the flag too. No other code needs to change.